The flow network node class exposes incoming edges as a separate public `Edges_In` collection. Callers should instead reach a node's edges through `GetConnectedEdges()`, which tests already use, so that one way of asking for connected edges is left. The separate incoming-edges view should go away.

Right now the node keeps a private `edgesIn` ObservableCollection and wraps it in a public read-only `Edges_In` property, built in the constructor next to `Edges_Out`. Tests that checked `b.Edges_In` and `c.Edges_In` now use `GetConnectedEdges()`. For `b`, the test expects `ab` and `bc` together, so that call returns both incoming and outgoing edges. That leaves the public `Edges_In` view with no reason to exist, and keeping it would mean two overlapping ways to ask a node about its edges.

I'm removing only the public property and its constructor setup. The private `edgesIn` field stays, because the node probably still needs it to track incoming edges internally and to feed `GetConnectedEdges`. `Edges_Out` stays public, since the tests still read `a.Edges_Out`. I still need to search the project for other `Edges_In` users, such as network copy logic, serialization or UI bindings, and move them over. The tests should pin down that adding edges shows up in `GetConnectedEdges`, and that removing a node leaves its neighbours with no connected edges.